When the manager runs inside a shell whose skin lacks the styles it expects, it fails. It reads some styles straight as Style, and those lookups break. The system-message image in the main window also stays blank.

An app's desktop shortcut starts the manager with the arguments "run <appId>", but that app never starts. It should start on its own once the member has logged in, as the shortcut implies.

The comments on the MultiCharts DLL permission also need to use the same "MC" wording as the rest of the code.

Right after InitializeComponent, the constructor sets up the member service, the start dialog and the tray icon. Nothing makes sure the entries from our Styles.xaml are reachable, and code elsewhere casts those resources straight to Style. When the host skin does not define them, the lookup comes back empty and the cast fails. My plan is to load Styles.xaml as a ResourceDictionary and copy into Application.Current.Resources only the keys for which TryFindResource returns null. I could add the whole dictionary to MergedDictionaries instead, but a merged dictionary could shadow the skin's own entries depending on where it sits in the order. Copying only the missing keys leaves every style the skin already defines alone. I also check Application.Current for null. While I'm in the constructor, I'll load image_systemMessage from Images/systemtray_log.png under Prop.AppDictionariesRPath, so the icon actually shows.

For the shortcut, the initialisation that sets AppTagsPath, controllerPath and AppManagerExeName reads only the exe name from the arguments. I'll read Prop.CommandLineArguments, falling back to an empty array when it is null. When there are at least two arguments, the first is exactly "run" and the second is not empty, I'll set runAppFromShortcut and record appid_shortcut. The match is case-sensitive, and a bare "run" is ignored. I still need to check that the path after login reads these fields and starts the app only once. I also need to confirm that Prop.CommandLineArguments excludes the exe name, unlike Environment.GetCommandLineArgs. The MultiCharts wording in the comments becomes "MC".

Tests should check four things. A key the skin already defines must not be replaced. A missing key must be added. A null Application.Current must not throw. Argument parsing must accept "run X" and reject "run" alone, "run" with an empty id, and unrelated arguments.